The API key DTOs hardcode their validation limits: a name of 1–50 characters and a description of at most 500. These numbers are repeated across DTOs and can drift from the data model. The limits should come from one shared definition that both DTOs and the model rely on.

The create DTO for Fusion API keys declares Name with [Required] and [StringLength(50, MinimumLength = 1)], and Description with [MaxLength(500)]. The update DTO repeats the same literals, and the session DTO hardcodes 32 for the API key. If the stored column sizes ever change, each DTO has to be found and edited by hand, and a missed one fails quietly. I am moving these limits into a constants class in MiroTro.Data.Model.Common.Auth, named FusionApiKeyConstants, next to the data model. Attribute arguments must be compile-time constants, so const fields are the only option. Static properties or configuration won't compile there.

The constants have to keep the values 50, 1 and 500, so validation behaves exactly as it does now. The doc comment still says "Up to 500 characters", which is only right while the constant stays 500. The same cleanup probably applies to the other DTOs for tasks, groups, users, organizations, diagrams and IP whitelists. The entity configuration probably should reference these constants too, but that still needs a look. A test should confirm that a 50-character name passes, a 51-character or empty name fails, and a 501-character description fails.